In this popup, a user who ticks an option box and then unticks it so that nothing is selected still gets the unticked option ordered when they press OK. The popup should submit only what is visibly ticked. If every box is unchecked, pressing OK should submit nothing, the same as if no box had ever been ticked. Today the order can silently disagree with what the user sees on screen.

Right now each checkN_CheckedChanged handler acts only when its box becomes ticked. It sets checkName to that checkbox's StyleId and clears the other ViewModel.CheckN flags so at most one stays ticked. Ok_Clicked then switches on checkName. Nothing ever clears checkName, though. When the user unticks the chosen box, the handler does nothing, checkName keeps the old StyleId, and Ok_Clicked still submits that option. The comment in Ok_Clicked even describes this behaviour.

My fix adds an else branch to each handler. When a box is unticked, checkName is reset to an empty string, but only if checkName currently holds that box's StyleId. The check matters because of the mutual-exclusion path. Ticking box 1 sets checkName to check1's StyleId and then sets Check2 through Check4 to false, which probably fires their handlers with an unchecked value. If those handlers blindly cleared checkName, they would wipe out the selection that was just made. Comparing against their own StyleId makes them leave it alone. I also considered recomputing checkName in Ok_Clicked from the ViewModel flags, but the handlers already own checkName, so keeping the reset there is the smaller change. I need to update both comments to describe the new behaviour.

A test should cover four things. Tick a box, untick it, press OK: nothing is submitted. Tick box 1, then tick box 2: box 2's option is submitted. Tick box 1, untick it, tick box 3: box 3's option is submitted. Clearing a flag that is already false, which may not raise an event at all, must not disturb checkName.